When an existing customer (cari) card is opened for editing and its company type and route day are empty, the B-form e-mail and shipping day fields come up blank. If the user then saves, those values are lost from the record. The edit form should always show the stored B-form e-mail and shipping day, whether or not the other optional fields are filled. Saving should keep them, so users do not silently wipe data.

The edit path of FormCariYeni fills the card from the stored Cariler row. It probably stops or skips the later fields when an earlier optional value is null. Company type and route day come before EmailBform and SevkGunu, so a customer without them gets an empty textEditEmailBform and an unselected comboBoxEditSevkGunu. Because the save handler writes the form's values back, the blanks then overwrite what was in the database. The fix belongs in how the loader treats missing values. Each field should be set on its own, and a null in one should not affect the others. I do not want a special case just for these two fields. I still need to check that the null handling for company type and route day leaves those controls in a sensible empty state rather than throwing.

The existing edit test already creates a customer without company type or route day, so it is the right place to pin this. I will give that record an EmailBform and a SevkGunu of 2. I will assert that textEditEmailBform shows the address and that comboBoxEditSevkGunu has SelectedIndex 2. This assumes the combo's item order matches the stored number, which I should confirm. After simpleButtonKaydet_Click, reading the row back should still give the same e-mail and shipping day, so the test covers both loading and saving.